In the Gunsmith's weapon-parts submenu, the description line often doesn't match the highlighted part. The first slot shows the generic "customize" text, the receiver's text appears on the wrong row, and the ammunition slot shows the stock description. Each part, including ammunition, should show its own description so players can tell what they are changing.

WEAPON_PARTS_MENU_DESCRIPTION_LOC is a six-entry table that is probably indexed by the part slot being browsed. Elsewhere, slot 5 of EquippedWeapon and SavedSets is the ammunition part (WeaponParts.Ammunition). The table's current order is customize, barrel, magazine, receiver, sight, stock. That order looks like it was written before the receiver moved to the front and ammunition became a part. So every slot except barrel and magazine reads the wrong string, and ammunition has no description at all.

I'll reorder the table to receiver, barrel, magazine, sight, stock, ammunition, which I expect mirrors the WeaponParts order. I should confirm that enum order and that LocID.mnuAmmunitionDescription exists and is localized. I prefer keeping the table aligned with the enum over remapping indices at the lookup site, because one source of order is harder to break. The length stays six, so no bounds change. This goes with the ammunition-equip fix, where Standard rather than Count marks an unused ammo type. A test should check that each part index resolves to its matching description ID, with ammunition last.